Under Mono, setting a workday schedule's From/To times with the picker laid over the matrix grid does not stick. It fails when the click lands before the grid has focus, or when Save is pressed while the picker still holds focus. The picked times should be saved reliably.

Both dgvWSDetails_CellBeginEdit and dgvWSDetails_CellEndEdit gate their picker handling on dgvWorkScheduleMatrix.Focused. Under Mono the event order differs. A click makes the grid the form's ActiveControl, but the grid may only receive real focus after CellBeginEdit fires, so the picker is never laid over the From/To cell. At end edit, Mono ends the edit before focus moves off the picker. The picker is a child of the matrix, so the grid itself isn't Focused and the picked time is skipped. Mono also commits the cell editor's own text over the picked value. For begin edit I'll test ActiveControl == dgvWorkScheduleMatrix. For end edit I'll use ContainsFocus, so that focus on the child picker counts, and I'll write the picked time into the cell again.

The test should match the real flow. It ticks Monday and Friday first, then picks 08:00 and 17:00 on the picker, and presses btnWSSave while the picker still has focus, with no refocus of the matrix. It then checks that two workdayschedule rows exist with fromtime 28800 and totime 61200.